The Access (.mdb) import and export routines in CAMFIO build their ADO command and connection from the session's AdoMode. When the session runs in a different mode, these Jet 4.0 file operations can fail. They should always work against the .mdb file, whatever mode the session is in.

Every routine here creates a CAMFADO.Command and a CAMFADO.Connection with m_Session.AdoMode. It then builds a "Provider=Microsoft.Jet.OLEDB.4.0; Data Source=…" string for a local .mdb file. That connection string only makes sense under OLE DB. If the session's mode is anything else, which is probably the server mode the application normally uses, the wrapper is set up for the wrong backend. The routines also depend on m_Session being set at all, and the command is created before the Try, so a missing session fails without the wrapped message.

I will pass CAMFADO.ADOMODE.OleDb explicitly and not add a mode-switching helper. The mode is fixed by the provider string. I will also pass False as the Connection's second argument. I still need to confirm in CAMFADO exactly what that flag controls before relying on it. The same edit has to go into every CAMFIO Jet routine, each with the same command and connection pair. A comment that blames a missing m_Session probably needs revisiting once the command no longer reads the session. A test should set the session to a non-OleDb mode and check that an import and an export still open and fill the .mdb.